The device editor for EtherCAT has no read-only way to present a slave's init commands (ECatCmd) from the ENI configuration. Code that converts the configuration's commands already refers to that view, but nothing declares it. The editor needs it to show, for each command, its transitions, addressing, data, retries and validation. Separately, an IB transition is currently reported as BI and should be reported as IB.

Conversion code in the Ethercat namespace already maps TransitionType values to an ECatCmdTransition list, and the editor interfaces in this file stop at IETCNotification4. I need to declare the editor-facing model next to those interfaces. That means an ECatCmdTransition enum covering the ENI transition names, including II, IB and BI. It also means a requires enum with DCU and Cycle, a validate interface exposing Data, DataMask and Timeout, and an IECatCmd interface. The serializer class ECatCmdType packs Adp, Ado and Addr into an Items choice array, and data or data length into an object Item. I would rather flatten those into explicit properties: Addr, Adp, Ado, DataLength, Data and a LogicalAddressing flag. That way editor code never touches the choice arrays. The optional members keep the XmlSerializer *Specified pattern as paired booleans, so absence stays distinguishable from zero. Everything is read-only because the editor only displays the commands.

The mapper also has a copy-paste bug: its TransitionType.IB case adds ECatCmdTransition.BI. Bootstrap entry and exit would look identical, so I fix that case to add IB. A test should feed each TransitionType through the mapper and check a one-to-one result, with IB and BI in particular. It should also check that a command with Addr sets LogicalAddressing, and one with only Adp/Ado does not.